When a stage board tile is set up as a room or facility and no matching tile exists for its build ID, initialization throws a null reference because capacity is read from the missing tile. Setup should stop quietly in that case so one missing tile does not break the whole board.

In the room setup path, the object is activated and then `FindRoomTileAtStage(_refBuildID)` runs. The null check only guards `_boardTile.Init`. The next statement reads `foundRoomTile.Capacity` no matter what, so a missing tile throws there, as the comment already warns. `InitAsFacilTile` has the same shape: it looks up `FindFacilTileAtStage`, guards only the init, then reads `Capacity` and `BelongingCamp` unconditionally. The fix is to turn each guard into an early return, so nothing after the lookup runs when the result is null. The other option the code suggests is null checks on each later access, but that spreads partial state, and capacity, guest placement and balloon rotation have no meaning without a tile.

One edge case: the room path has already called `SetActive(true)` before it returns, so the tile stays visible but uninitialized. Whether it should be hidden probably needs a look. Both comments, which describe the hazard, need rewording. A test should give an unknown build ID to both paths and check that no exception occurs and that `_maxCapacity` is left untouched.